The SQL Server connector reports its provider type as "not set", so code that branches on the connection type does not treat it as SQL Server. The replication import, for example, only synchronises the permission cache for SQL Server targets. Schema administration also needs to create this connector without supplying a transaction provider, and it needs to use the connector through the general connector and protocol contracts. The connector should identify itself as SQL Server and fit those uses. It must also keep building against the renamed provider-type and stored-procedure enum members.

Right now the public constructor of SqlServerConnector hands ProviderType.NotSet to DatabaseConnectorBase. Any caller that inspects the connection type therefore sees an unknown provider. The replication import, which now compares TargetConnection.Type to ProviderType.SqlServer before running the permission cache synchronisation, would skip that step for a SQL Server target. The type is fixed at construction through the base constructor. The straightforward fix is to pass ProviderType.SqlServer there, rather than patching the value in afterwards or overriding a property.

Schema administration only has a connection string and the single-connection flag. I am adding a two-argument constructor that chains to the existing one with a null transaction provider, so there is one code path. The edge case is whether DatabaseConnectorBase and the transaction handling cope with a null provider. That still needs a look before I rely on it. I am also declaring IDatabaseConnector and IDatabaseProtocol on the class so the administration code can take the connector through those contracts. I still need to check that every member of both interfaces is actually available, whether from the base class or from this class. Bringing those namespaces in makes CompatibilityErrorType and ObjectDescriptor ambiguous, so I am pinning each one with a using alias to the Common.Metadata types.

The StoredProcedureType member is now spelled UnDelete. Both the switch case and the comparison that sets @bUndelete have to follow the new spelling. The purge and undelete behaviour stays the same: both pass @ID, undelete sends 1 and purge sends 0. Tests should pin down three things. The connector reports ProviderType.SqlServer from either constructor. The two-argument constructor builds and runs a command without a transaction provider. For undelete and purge, the right @bUndelete value is produced.